When process records are migrated, the business process flow path breaks in three cases. A source record with no traversed path makes the migration fail. A stage that cannot be mapped to the target also makes it fail. And the traversed path written to the target comes out in reverse order. Migration should tolerate missing paths and unmapped stages, and it should write the path in its original stage order.

Right now the code reads "traversedpath" from the source record, splits it on commas and turns each part into a Guid. A null value throws when Split is called on it. An empty or trailing segment throws in the Guid constructor. I'll treat a null path as an empty string and split with RemoveEmptyEntries, so a record with no path ends up with an empty active path. Each stage is then mapped through RecordMappingCollection.Mapping.Map. When a stage has no counterpart in the target, that call can probably return null, and reading item.Id would then throw. So I'll drop null results before taking the Ids. That means a stage the target doesn't know about is simply left out of the path and does not stop the whole record.

The ordering bug comes from how the path is rebuilt. The code fills a Stack<Guid> from targetActivePath, and enumerating a stack yields the most recently pushed item first. So joining traversedPathStack directly writes the stages last-to-first. Calling Reverse() before the join restores the original first-to-last order, and I don't have to change how the stack is used for popping stages elsewhere. Tests should cover three things. A null or empty source traversed path should migrate without error. A path containing an unmapped stage should leave that stage out. The written "traversedpath" should keep the source order for a path of several stages.